The shared test host is created from the raw CALSAREX_SITE environment variable, while fresh hosts from Start use the test site folder resolution. The two can end up on different sites. Every host should come up on the same folder, created the same way.

Right now the lazy `host` builds its `SiteHost` inline with `ApplicationHost.CreateApplicationHost`, passing `Environment.GetEnvironmentVariable("CALSAREX_SITE")` as the physical path. `Start` makes the same call but passes `Folder`. Whatever `Folder` does beyond reading that variable, such as a fallback or normalising the path, the shared host skips it. If the variable is unset, the shared host probably gets a null path while `Start` still works. Tests that use the shared host and tests that call `Start` could therefore be running against different sites.

I want one private static `Create` method that both use. The lazy initialiser takes it as a method group, and `Start` calls it before `FirstRequest`. That keeps the type, virtual path "/" and folder in a single place. Note that the lazy instance still does not get a `FirstRequest`, so its behaviour there is unchanged. A test should check that the shared host and a started host resolve to the same physical folder.